Setting gaze attached properties on a WPF element in XAML breaks when the element has not been loaded yet. At that point no agent will take the element, so no interactor exists, and the command bindings and event-effect settings either fail or are lost. Removing gaze-aware behavior, or detaching it, can also miss an interactor held by any agent other than the first. These properties should work no matter when they are set. Settings made before load should take effect once the element loads, and removal should find the interactor whichever agent holds it.

Today BindAttachedCommand and OnIsEventEffectEnabledChanged both call GetOrCreateInteractor and then use the result straight away. The comments around that code say no agent takes an element before it is loaded, so for an element set up in XAML this call can return null. The code then either dereferences null or quietly drops the binding or setting. The gaze-aware path already copes with this: it subscribes to Loaded and calls GetOrCreateInteractor there. Even that handler dereferences the result without a check, so it can still throw if no agent takes the element after load either.

My fix is to follow that same deferral pattern. When the interactor is null, I subscribe a self-removing Loaded handler that calls the same method again with the same arguments: BindAttachedCommand with the same type parameters, or OnIsEventEffectEnabledChanged with the same event args. Re-entering the method keeps all of the existing logic in one place, including the eventKey bookkeeping and the enabled/disabled branching. The alternative is to store pending state and apply it later, which would duplicate that logic. In the command case, if the command is null and there is no interactor, there is nothing to add or remove, so I return without subscribing. If the handler still finds no interactor after Loaded, it subscribes again for the next Loaded instead of failing, so it might retry each time the element is loaded again. For the gaze-aware Loaded handler, a null-conditional call is enough.

The removal paths, both the gaze-aware disable branch and the detach path further down, use Agents.Select(...FindInteractor).FirstOrDefault(). That returns the first agent's answer even when that answer is null, as the existing comment admits, so an interactor held by a later agent is never found. Filtering for the first non-null answer makes these paths behave the same way GetOrCreateInteractor is described as behaving, and I'll update that comment to match.

Tests should cover these cases. A command bound on an unloaded element should fire after Loaded. An event-effect setting made before load should be applied after load. Setting a null command on an unloaded element should leave no Loaded handler behind. The Loaded handler should run only once. Disabling gaze-aware should remove the behavior when the interactor belongs to a non-first agent. Another case worth checking is a command that is replaced before load: two deferred handlers would queue up and both run in order. Because the key is the element and command name, the later one should win, but that needs to be confirmed.